Detail-page view models in the shell still derive from a base class carrying the old Csc product name. The page base should match the Garvanex name the rest of the shell uses, so new pages follow one convention. Page behaviour must stay unchanged.

Every settings page I touch, including AuthProvidersViewModel, ServerConnectionViewModel, NtpServerViewModel and the channel and device pages, inherits CscPageViewModel alongside ICSObjectPageViewModel. I am switching each of them to GarvanexPageViewModel. I am not adding a shim that derives from the old class, because that would leave two names for the same base. Because this touches many pages, I have to update every subclass, including ones I am not looking at right now. A stray reference to the old name will fail the build rather than behave differently, so I will rely on a full build to catch any I miss.

These pages also use partially qualified names such as Data.ResourceContext, Data.Feature and Infrastructure.Validation. Those resolve by walking up the enclosing Garvanex namespaces. If the rename adds a Garvanex-side namespace with a matching segment, the lookup probably binds to the wrong place. So I qualify them as Csc.Data and Csc.Infrastructure to keep them pointing where they point now. I should still check the other uses of short Data. or Infrastructure. names in the shell.

A test, or at least a compile plus smoke run, should confirm three things. SelectAuthProvider still receives the server context and the provider count refreshes. The feature checks for LimitedFunctionality, RemoteMulticastCameras and OverlayAttributes still gate as before. The NTP host-name rule still applies only in Manual mode.